VerifyMainThread reports "not on the main thread" for calls that really come from the UI thread, when that thread is not the one whose id the class recorded at startup (as can happen in tests). The check should follow the thread the main window actually runs on.

Today VerifyMainThread compares the current ManagedThreadId with a stored mainThreadId. That id is captured on its own, probably when this debug class first initialises. It therefore reflects whichever thread touched the class first, not the thread the UI runs on. In a test host that builds forms on a dedicated thread, or in any setup where the class initialises off the UI thread, every legitimate UI call gets logged as off-thread and returns false. MainWindow already records its own thread as APP.myMainThread once it is built, so that is the authoritative answer.

I prefer it over re-seeding mainThreadId from MainWindow, because that would need another hook and could still race. Before the window exists, APP.myMainThread is null, so I fall back to mainThreadId with the null-conditional and coalesce operators. Early startup calls keep their current behaviour. The doc comment should name APP.myMainThread as the source.

A test should drive a form on a non-initial thread, for example through the tap and click helpers, and check that VerifyMainThread returns true there and false from a worker thread.